Under a culture that writes decimals with a comma, such as Danish, saving a drink with a fractional current price fails. Adding a new drink or editing an existing one breaks as soon as PriceNow is something like 120.5, with or without an alcohol value. Whole-number prices work, so the problem only appears for some users and some entries. Prices should save and update correctly whatever the machine's regional settings, and read back with the same value that was entered, for both the with-alcohol and without-alcohol forms of insert and update.

Right now both Insert overloads and both Update overloads build their SQL by concatenating the numeric arguments into the command text. Alcohol (in the first Insert), Location and Note are already bound as parameters. PriceNow, a decimal, is not. It is appended with the default string conversion. That conversion follows the current thread culture, so under da-DK a value like 120.5m turns into "120,5" inside the SQL.

That one comma explains the failure. In the INSERT statements the VALUES list gains an extra item, so the value count no longer matches the column list. In the UPDATE statements "PriceNow = 120,5" is followed by a stray "5" where SQLite expects the next assignment. Whole prices are written without a fractional part and slip through, which is probably why this has not shown up consistently. Apart from alcohol in the first Update, the other concatenated arguments are all longs, and a long never picks up a decimal separator, so they are not affected.

For the fix, the Update with alcohol already shows one workaround: it calls ToString and then replaces ',' with '.'. I don't want to copy that for the price. It still depends on what the culture happens to print. It turns the number into quoted text, and it would need repeating in four places. Binding PriceNow as a parameter, the same way Location and Note are bound, avoids culture formatting entirely, and the statements already follow that pattern. So I will put @pricenow in the SQL text of all four methods and add a matching AddWithValue call next to the existing ones. I will also update the comment in the first Insert so it lists PriceNow among the parameters and describes the remaining inline values as whole numbers. The alcohol string replacement in Update is a separate matter, and I am leaving it as it is in this change.

Every path has to change, including the overloads without alcohol: the second Insert, which leaves Alcohol to its column default, and the Update that sets Alcohol to null. Each builds its own command string, so fixing only the first method of each pair would leave half the bug. I should also check the calling code for any price formatting done before these methods are called. They take a decimal, so probably nothing else needs to change.

One thing to keep an eye on is how the provider stores a bound decimal. The column should end up holding a real number that reads back as a double, not text. The test will show that directly, but if it comes back as a string I will need to look at the column's declared type. Negative or zero prices and large whole prices should all bind without any special handling.

The test should switch the thread culture to da-DK inside a try/finally so other tests never see a changed culture. It should insert one drink through each Insert overload with fractional prices, such as 120.5 and 80.25, and read PriceNow back as doubles while still under that culture. Then it should update each drink through its matching Update overload with new fractional prices and assert the stored values afterwards. That covers all four statements and confirms both that the SQL runs and that the exact values survive the round trip.